The SMDR parser class is hard to read and easy to misread. Several names are misspelled ("Srings", "Sring", "lenght", "soruce"), others are cryptic ("iln", "id", "undf", "td"), and one flag means the opposite of its name: the flag that says the duration was "defined" is actually true when no duration has been read. Anyone tracing the timing or shift logic has to reverse-engineer what each variable holds. The names should say what they hold, with the spelling fixed and the flag's meaning matching its name. Parsing behaviour, results and exceptions must stay exactly as they are.

The parser's logic is sound, but its local names hide what it does. In the single-record Parse, "iln" holds the shift read from the record through CheckShiftValue and is then passed into every ParseCollection call as the offset for fixed positions. "id" receives the internal line number through Int32.TryParse and ends up as the line argument of the TalkPart constructor. "soruceDate" is the arrival time of the string, and it supplies the fallback end date and time when GetDateFromText is off. I'll rename these to shift, internalLine and arrivedTime. Those names match how the values are used and fix the misspelling.

The flag is the one that really misleads. isDurationDefined starts as true and is set to false only when a duration is parsed from the record. The recompute block runs "if (isDurationDefined)", so in the source it reads as "recalculate when we already have it", which is the reverse of what happens. The Russian comment above it says the opposite of the name. Renaming it to isDurationMissing, with the same starting value and the same assignment, makes the condition read correctly. I don't want to flip the value and negate the check instead. That would touch three spots and change the logic, all to get a name that reads right without it. Renaming changes nothing in the logic.

In the same block the temporary "td" only carries the midnight-wrapped difference into "talkTime = duration = td". I'll assign the conditional expression directly to talkTime and duration and drop the temporary. The expression is unchanged: realFinishTime + (oneDaySpan - startTime) when startTime > realFinishTime, and realFinishTime - startTime otherwise. The rest of the work is spelling. The parameter _smdrSrings in the queue overload of Parse becomes _smdrStrings. _smdrSring becomes _smdrString in ParseCollection, ParseFixedPositionItems and ParseDelimitedItems, and _lenght becomes _length in ParseFixedItem. The static placeholder "undf" becomes a descriptive constant-style name, and "smdrData" in GetExamplesPath becomes "group", since it holds a FieldsGroup and not raw SMDR data.

Parameter names are part of the call surface in C#. Parse(QueueEx<ArrivedString>), ParseFixedPositionItems and ParseDelimitedItems are public, so any caller using named arguments such as _smdrSring: would stop compiling. That still needs a look across the solution, though positional calls, which are probably the norm, are unaffected. The private placeholder field and the locals have no outside reach. Comments that mention the old names should be checked too, so that the documentation and the code agree.

On edge cases, nothing should move. The placeholder still fills an empty sample with repeated characters up to the length, and longer values are still cut to that length. The overrun branch in ParseFixedPositionItems still takes Length - Position - shift - 1 characters. The queue overload still rethrows only when the failing string is the last one and no parts were collected. I'll check that every ParseCollection call now gets shift, that TalkPart still receives the parsed line number in the same position, and that both uses of arrivedTime, date and time of day, replaced the old variable.

Since behaviour must not change, the tests should hold the current results. A fixed-position record with a shift should show the offset applied to all fields. A record with no duration, start 23:50 and end 00:05, should give 00:15 for both duration and talkTime. A record that carries its own duration should keep that value rather than a recomputed one. Parsing with GetDateFromText off should use the arrival day and time as the finish. GetExamplesPath should return null for a missing or blank example. An empty field in the sample should give "xxxx" for length 4.